Container scanning from built images produces output that is awkward to use. Each image becomes a chain of layers with all its packages attached to the last one. The output does not record which files referenced the image, and an image named in several places is scanned once per reference. The output file is written even when no path is given.

I want a flat result instead: one entry per distinct image, carrying its name, tag, id, distribution, layers and every location that referenced it, plus a package list tied to each image by id. Package names should be normalized the same way as elsewhere. The file should be written only when a path is supplied.

Right now `SyftImageResolver` serves two roles. Through `GetPackagesFromBuiltImages` it takes a plain collection of image strings and builds a `ContainerResolutionResult`. For each image it runs syft, parses a fake `FROM {image}` line to get a resolved Docker image, and overwrites every stage's `ImageId` with syft's value. It then builds a dictionary of `ContainerLayer` entries in which each layer points to its parent, and only the last layer gets the extracted packages. Layers are merged into the shared result by key. The second role is `GetPackagesFromImage`, which handles registry images and returns an `ImagePackagesDto` with history layers. Both shapes come from the older registry-oriented design and neither can say where an image was found.

The core problem is that the input carries no location. Each image arrives as a bare string, so nothing can link it back to the Dockerfile, compose file or Helm template that named it. The layer-chain structure also hides something simple: the packages belong to the image, not to a particular layer. I plan to take a list of `ImagePath`, which carries the path and origin, group it by the `Image` string, and run syft once per distinct image. The grouped entries then become that image's `ImageLocations`. Grouping also stops repeated scans when the same image appears in several files.

The output becomes `ContainerResolution`, with a list of `ContainerImages` and a list of `ContainerPackages`. Each package gets the image id with the sha256 prefix stripped by `SyftExtractor.RemoveSha256`, so consumers can join packages to images without the parent-chain walk. I'm keeping `ExtractPackages`, changed to emit `ContainerPackage`, rather than the `SyftExtractor.ExtractPackages` path the layer code used. Names come from an injected `IPackageInfoEnricher` instead of the raw artifact name, because syft's bare `name` can be ambiguous for some ecosystems. The Maven pom properties in the syft model suggest that is the motivating case.

I still use `GetResolvedDockerFromBuiltImage` to parse the tag, but only the first stage. The image name is the original string with the `:tag` suffix cut off when it ends that way; otherwise it is left as is. Layers are just the digest hashes in syft's order. I'm dropping `IBuiltImagesResolver` and `GetPackagesFromImage` entirely. I'm also adding `IsSyftInstalled` as a passthrough so callers can check for the tool through the resolver.

Several edge cases need handling. Syft may fail or return nothing. In that case the image entry is still added, with a null id and distribution and an empty layer list, and no packages are emitted. The log line needs null-conditional access on `Source` and `Target`, since those can be absent too. A failure on one image is caught and logged with `image.Key`, and the loop moves on. Writing the file is skipped when `outputFilePath` is null or empty, because the result is also returned to the caller.

Other places must follow. `ISyftImageResolver` gets the new signatures. DI registration must supply `IPackageInfoEnricher`, and anything wired to `IBuiltImagesResolver` or the registry path needs a look. Namespaces move under `ImageResolver.*`. A test should run the full registration with stub docker and syft against images referenced from a Dockerfile, a compose file and a Helm chart. It should assert each image's name, tag, path and origin, the distribution string, and that packages filter correctly by `ImageId`.